In soldierController, MakeCursor creates the lock-on cursor in a throwaway local variable and only afterwards copies it into lockOnCursor. That extra step adds noise without purpose. The same cleanup is wanted in the other enemy scripts, so the lock-on code is direct and consistent. Behaviour should not change.

Right now MakeCursor instantiates the lockOn prefab at the position and rotation of the object named "Camera". It stores the result in a local called cursor and calls SetTarget on its LockOn component with this soldier. Only then does it copy the reference into the lockOnCursor field. The local serves no purpose, because the field ends up holding the same object. I'll assign the Instantiate result straight to lockOnCursor and call SetTarget through the field. The cast, the spawn transform, and the order of the isTarget and hasLockOn flags all stay as they are.

EyeBot and SentryGun each have a MakeCursor written the same way, so they get the same treatment and the three stay uniform. There is one thing to check. Nothing between instantiation and SetTarget should read lockOnCursor, and since the code runs straight through, nothing can. A quick in-editor check should show the cursor still appears and follows the soldier, and that lockOnCursor is set once MakeCursor returns.